The Extensions helper class in Atom.Core.Helpers carries leftover clutter. A "Ready Methods" region wraps only some of the helpers, which makes the file look split into finished and unfinished parts when it isn't. Several methods also assign to a temporary only to return it on the next line. Please tidy this up so the class reads uniformly. Behaviour must not change.

Today the class opens a "Ready Methods" region that closes just before the server-reply slug helper. That implies the methods after it are somehow not ready. It is only a folding marker with no meaning, so I'll drop both ends of it. Three methods follow the same pattern of storing into a local named result and immediately returning it. These are the object round-trip through JsonConvert.SerializeObject and DeserializeObject<T>, the string overload that deserializes directly, and the enum parse via Enum.Parse with ignoreCase true. I'll return the expression directly in each case.

This is purely cosmetic. The calls, their arguments and the surrounding try/catch in the enum parser stay the same, so exceptions are raised and handled exactly as before. The explanatory comments above each call stay too. I'm not reorganizing the class into new regions or files, because a flat list of documented extension methods is easier to scan than another arbitrary grouping. Existing tests for these helpers should keep passing unchanged. The things worth confirming are case-insensitive enum parsing, numeric strings parsing to undefined values, and JSON round-tripping into dynamic.